Replacing an asset's file through EventMng.ReplaceAssetFile does not leave the asset as an import of the new file would. The new file's time and size, and its name when renaming is asked for, are not recorded the way import records them. A WAV audio loses the language code the user gave it. An asset that no clip uses can still be reported as affected. A missing file can leave the AVC read's progress dialog open instead of failing. Replacing should give the asset the new file's properties, keep what the user set, and fail promptly with FileNotFound.

Today the replace routine in the data engine builds the new asset through projectManager.NewVideoAsset for every video. For MPEG-4 AVC, that method runs the read through the progress dialog when a file path is given. After the type checks, it sets isAffected straight from m_replacedObjectInfo.IsReferenced. It copies the old name unless isRename is set. It never fills in the new file's actual parameters. The AVC reader's missing-file branches either return with no event or return FileNotFound without raising ReadFileResult. The dialog waits on that event, so a missing file probably never closes it.

I want the replace path to read AVC the way import does. So the replace routine itself creates a VideoMPEG4AVC for the same id and passes it to ProgressProc.ReadFileProgressProc, and NewVideoAsset goes back to reading files plainly. That keeps the dialog with the one caller that needs it, rather than inside a general factory. The placeholder name doesn't matter, because the name is then set either by AddActualParamSet when isRename is true or from the old asset. On the reader side, every FileNotFound exit now raises ReadFileResult so the dialog closes. After the checks pass, I call AddActualParamSet with the old parent folder, the path and isRename, so time, size and name follow import. The old asset's parent is still applied afterwards, and a failure there maps to ApplicationError. For any AudioAsset I copy LanguageCode from the old asset, since a freshly read audio would otherwise take the project's default. isAffected also needs projectManager.IsAssetReferenced(id), because a flag saying that references would have to follow means nothing if no object refers to the asset.

The test should cover an AVC video and an AC-3 audio used by a clip, a WAV no clip uses with its language set to "jpn", and a still image. It should check that the saved project names each new file with its properties and that the WAV keeps its language. It should also pin down that replacing with a missing file answers FileNotFound at once.